Several multiplayer and battle entry flows are each tested twice: one test drives the flow until the Loading level appears and checks the scene info, and a second test repeats the same setup and messages to fight the battle to its end. The pairs duplicate setup, take twice the run time, and can drift apart so that the two halves test slightly different paths. Each flow (PVE room start, ranked challenge, single-player copy entry) should be covered by one test that keeps every check the shorter test made and then carries on into the battle.

Today the PVE room tests include TheMasterStartsOnceTheGuestIsReadyAndTheServerLoadsTheCopy, which creates room 3 for copy 501, seats Ann as E_UNREADY, flips her to E_READY through S2C_PVE_OPERATE_ROOM_PLACE_RESP, waits for her _UIReady marker, clicks begin, checks that C2S_PVE_START_GAME carries room_id 3, and after the start response checks the BattleType/ID/RoomId triple, the GC_PveMulity status and the player list. ARoomsCopyIsFoughtTogetherAndItsEndGoesToTheServer then does nearly the same with Ann already E_READY, discards the start request, and goes on into the battle. The ranked challenge has the same split: one test checks the C2S_CHALLENGE_RANK value, that the menu hides, the (5, 900) scene info, E_CS_CHALLENGAI and the single player "Bob"; the other repeats the steps with a fuller Bob and fights. The copy-entry test in the battle tests follows the same pattern.

The shorter test in each pair is a prefix of the longer one, so I fold its assertions into the longer test at the matching point, right after the wait for "Loading", and delete the short test. I prefer this over extracting a shared helper that both tests call: a helper would still run the flow twice and leave two tests to maintain, and over keeping both tests, which is the duplication I want gone.

For the room test I take the richer path from the short test: Ann enters E_UNREADY and then becomes ready through the operate-place message, waiting on _UIReady rather than only on the name. That covers the ready toggle the fuller test skipped. I keep a name check by asserting _UIName.text is "Ann" once the ready marker shows. The start request is read as C2SStructPveRoomBegin and its room_id checked as 3 instead of being thrown away.

One edge case is the player list. The short test sent only Ann and asserted a single entry; the long test sends "Me" and then "Ann". So the merged check compares the names in order, "Me" then "Ann", which also pins down that the client keeps the server's ordering. Bob's extra level, profession and fight attributes in the ranked test do not affect the scene-info checks, so the single-player assertion on "Bob" stays as it was.

In the merged ranked test I keep the s.Made.Add of the menu's gameObject that only the short test had, so the menu is cleaned up with the session, and I keep the assertion that the menu hides after OnChallenge. The short tests also ended with Assert.Null(PlayerLoop.LastException); those tests go away, and I should check that the longer tests still catch loop exceptions somewhere after the battle, probably at their end. In the battle tests, EnteringACopyAsksTheServerAndItsAnswerLoadsTheBattleScene goes away, and its CurSceneAttrInfo.ID 101, NextScene "BattleScene" and GC_Pve1 checks move into the test that already sends C2S_COPY_ENTER for 101 and continues to the battle. That test should get a look to confirm its setup matches, for example the role level and the scene data file.

The merged tests should pin down the same facts as the originals. The request payloads must be right: room_id 3, and the challenged role 9. The scene info must be set before Loading. The client status must match each mode. The player list must be filled from the response. All of this sits before the battle part, so a failure still points at the entry step.